The enum-like value classes in the WordWriter code, such as Location, each carry a private integer that is assigned in the constructor and never read. It is dead state that clutters every class. It also suggests an ordinal exists when none is used. The classes should keep only the name that ToString returns.

Location is a sealed class with four static readonly instances: Top, Bottom, Left and Right. Each one is built through a private constructor that stores a name in mName and an integer in mValue. ToString returns mName. Nothing in the class reads mValue, so the constructor argument and the field do nothing. The same pattern appears in the sibling classes: the larger Location, Edge, SpacingRule, IndentLocation, HeaderFooterType and Type. I am cleaning them all together so they stay consistent.

I plan to delete the field and drop the integer parameter from the constructor, not expose the value. No caller uses it, and identity comparison of the static instances already covers equality. The constructor is private, so the new signature cannot break outside code. Code that reflects on mValue or depends on it would break, so I still need to search the project for any use of it. A test should confirm that ToString still returns "Top", "Bottom", "Left" and "Right", and that the instances are unchanged singletons.